After the move finder runs its check for available moves, some cards can stop responding to clicks and raycasts. When a move is found, the check returns early and leaves the colliders it switched off during the search still switched off, so the candidate card, or the face-up cards it looked through, become unclickable. Separately, the king-to-empty-column rule in the face-up search tests the wrong card's row, so it disagrees with the same rule elsewhere. Every card should be clickable again whatever the check finds, and both king checks should follow one rule.

The method walks candidate cards in `gos` and casts rays to see what lies under or above them. To let a ray pass through a card, that card's collider is probably turned off earlier in the loop. While it searches under a matched face-up card, the code also disables each collider it hits until it reaches `psname`. The comment there says those colliders stay off until face-up colliders are switched back on, and that this only happens on the next candidate in the IntTop loop. So every early `return false` skips that cleanup. That covers the "Positioned" hit, the king-to-empty-column case, the hit after removing the candidate, and every return in the face-up branch. Cards are left without colliders once the method decides a move exists.

I don't want to put a re-enable before each scattered `return false`, because that is easy to miss on the next edit. Instead I restore state at the point where the raycast is done. I store the result of `Physics.Raycast` in a local bool, switch colliders back on, and only then branch on the result. The `RaycastHit` is already filled in, so reading `hit.collider` afterwards still works. For the candidate card I re-enable `gos[i].collider`. That covers the two returns before the later cast: the one at the `otdhit` check and the king case after it. For the face-up search I re-enable every object tagged "FaceUp" and "IntTop" through a small helper. It is broad, but per the existing comment it matches what the next IntTop iteration would do anyway, so nothing that should stay off gets turned on. The comment on the disabling loop needs rewording so it no longer describes the old lifetime.

The king check in the face-up branch tests `ss.currentRow`, the IntTop card's row, while the earlier check tests the row of the card hit (`otd.currentRow`). I am changing it to `cps.currentRow`, so a king already in row 0 is never counted as movable to an empty column. This is a behaviour change: moves reported before may no longer be reported.

A test should run the check on a layout where a move exists and confirm afterwards that every FaceUp, IntTop and candidate card still has its collider enabled. It should do the same on a layout with no moves. It should also cover a king in row 0 under an IntTop card in a non-zero row, with one `iNTop` at 0. That case should no longer count as a move, and a king outside row 0 still should.